The stale-lock check in LockFile leaks native process handles. Each time it looks up running processes by name to see whether the lock owner is still alive, it leaves those handles open. Every Process object it obtains should be released, whichever way the check ends, so long-running callers don't accumulate handles.

Right now the check calls Process.GetProcessesByName(pname) and walks the array looking for an entry whose Id equals pid. It returns true if that pid is our own process and false if another process still holds it. If nothing matches, it falls through and treats the lock file as invalid. None of those Process objects are ever disposed. The early returns inside the loop make a simple dispose call after the loop insufficient, because it would be skipped on those paths. It also calls Process.GetCurrentProcess() inside the loop, which creates yet another undisposed Process. Environment.ProcessId gives the same id without allocating anything.

I'll wrap the loop in try/finally and dispose every element of the array in the finally block. That way all three exits are covered: both returns and the fall-through. A using statement per element wouldn't cover the elements that are never reached after an early return. The returned values and the log messages stay the same. A test should check that all three outcomes still hold: own pid, other live pid, and pid not found.